The sound and music volume code is cluttered. Every time a setting is turned into a playback level, the code uses a wordy double-cast form of "divide by ten". In the music setup and in `UpdateVolume`, it also goes through a throwaway local variable with the unclear name `as1`. The same pattern repeats across the ambient, walking, jump and explosion sounds, which makes these lines hard to read and easy to get wrong when copied. I want these calculations written plainly and consistently, with exactly the same loudness for music and every effect as today.

Right now the music volume is set in two places: once during setup, just before `Mode` is set to "menu", and again in `UpdateVolume`. Both compute `(float)this.MusicVolume / (float)10`, store it in a local `as1`, and pass it to `MusicLevel.SetVolume`. The effect methods build the same quotient from `EffectVolume`, inline and with both operands cast. Some then scale it: 0.8 for ambient animal sounds, 0.3 for walking, 0.7 for the jump. The explosion calls pass it unscaled. Nothing is broken. The casts exist only to avoid integer division, and they bury what is a simple scale from a 0–10 style setting to a 0–1 level.

The fix is to divide by the float literal `10f`. Dividing a numeric volume by a float literal already forces floating-point division, so neither explicit cast is needed. The `as1` temporary adds nothing and can be folded into the `SetVolume` argument. I could instead pull the expression into a small helper or property for each volume kind, since it recurs so often. That would mean a new member for what is a one-token change at each site. I prefer to keep each call self-contained and leave the method shapes as they are.

The main thing to get right is that behaviour is identical. `MusicVolume` and `EffectVolume` are probably integers. In that case `x / 10f` promotes `x` to float and gives the same value as the double-cast version, including 0 and the top of the range. If either field were a double, the result would become double. The `SetVolume` and `Play` calls would then need a look, so I should confirm the field types before touching anything. I leave the jump pitch expression, `(float)randomNumber.NextDouble() - 1`, and the explosions' `-1` pitch alone, because they have nothing to do with the volume scale.

No other files need to change, because no signatures change. A test should pin the computed levels at a few settings. Volume 0 should give 0, the midpoint half, and the maximum 1.0. Each effect multiplier (0.8, 0.3, 0.7) and the unscaled explosion level should come out the same as before.